Hit testing on this event marker is unreliable. The Y-axis line position used for hit tests is kept in its own field, which can drift from where the line was actually drawn. The marker's override also carries its own device-independent-unit handling. Hit tests should use the drawn line position, and both pixel and DIP callers should reach the same test.

Right now `m_oldLinesAreaY` is a separate non-serialized int that starts at -1, documented as meaning "not yet drawn." Nothing ties it to `xPreviousLine`, the X the frame really draws the line at, so the two can disagree. I'm turning it into a read-only property that returns `xPreviousLine`. That way there is one source of truth, and the not-drawn value becomes whatever `xPreviousLine` holds, which the updated comment gives as -1000. Any code that assigns `m_oldLinesAreaY` or compares it against -1 will break or behave differently, so every use needs a look.

The override of `IsMouseOver(x, y, useDIP)` goes away. The parent now has a plain `IsMouseOver(x, y)` doing the inclusive symbol-rectangle test on both pages, plus a DIP overload that converts with `KIC` and then delegates. Overriding the two-argument form means DIP callers also land in this class's logic. Tests should cover the inclusive edges, a DIP call that reaches the override, and the line coordinate matching `xPreviousLine`.